The bank account list and record navigation screens fail because the stored procedure calls they rely on are malformed. The browse-all, first, last, previous and next requests name their arguments without the marker SQL Server expects, so the call is rejected before it runs. The model also has no table name set by default, so any generic code that reads it gets nothing. I want all five requests to send valid named arguments, and the model to point at the bank account table (dbo.tbBankAccount) out of the box, in line with the table-name fixes in the other models.

Right now each of the five SysData builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a string that starts with "EXEC " plus SysDataSP and then lists its arguments as UserSessionID_Login=, UserSessionID_Current=, SelectType=, Search=, and then either PageNo and PageSize or Id. In T-SQL a named argument to EXEC has to be written with a leading @. Without it, SQL Server rejects the batch with a syntax error. So none of these calls can reach the procedure, which explains why browsing and first/last/previous/next navigation for bank accounts does not work.

The fix is to put @ in front of every argument name in all five builders: @UserSessionID_Login, @UserSessionID_Current, @SelectType, @Search, @PageNo, @PageSize and @Id. The values, their order, the SelectType literals ('ALL', 'FIRST', 'LAST', 'PREVIOUS', 'NEXT') and the invariant-culture formatting of pageNo and id stay exactly as they are. I could rewrite these calls to pass SqlParameter objects. But every model in this namespace builds its EXEC text as a string and hands it to shared helpers, and two of the other models are getting a similar spacing fix right now. Changing the calling style for one model would mean changing whatever executes these strings. For now I only need the generated text to be valid.

The second issue is FullTableName. It is a bare auto-property with no initializer, so it starts out null. Any shared insert, update or delete code that builds statements from it probably produces a broken statement or fails outright. Other models are moving to schema-qualified, tb-prefixed names such as dbo.tbObjectsMenuRole and dbo.tbBankAccountMandateClass. To match that, I will give this property a default of "dbo.tbBankAccount". It stays settable, so any caller that assigns it explicitly keeps working. I still need to check that the table really exists under that name in the database.

There are some edge cases to watch. Search goes through Utils.valNull, and I am leaving that path untouched. I should confirm that it yields either a quoted literal or NULL, because after the @ fix the argument will actually be parsed. The two session values are appended through Utils.GetSessionValue with no fallback, unlike the other models, which pass "null" or "NULL". If the session is empty, the text would read "@UserSessionID_Login=," and still fail. I also want to check what form SessionID comes back in, since another model wraps its token in quotes. Both points deserve a look, but they are outside what I am fixing here.

Nothing else in this file depends on the argument names, because they exist only inside these strings. The procedure behind SysDataSP does need to declare parameters with exactly these names. Named arguments are matched by name, not by position, so a mismatch would now show up as a "not a parameter" error instead of a syntax error. I should compare the names against the procedure definition before calling this done.

For tests, I would call each builder with known inputs and check the resulting string. It should have "EXEC ", then SysDataSP, then " @UserSessionID_Login=". It should contain the right ", @SelectType='...'" literal. For ALL it should contain ", @PageNo=" and ", @PageSize=" with the given numbers, and for the navigation builders it should end with ", @Id=" followed by the id. A separate check should confirm that FullTableName reads "dbo.tbBankAccount" before anything assigns it. An integration run of each builder against a test database would confirm that the procedure now accepts the call.